When a server merge in `combinServ` fails part way, the in-memory version has already moved to the server's new version, even though the tags and lines were not fully applied. The next sync then skips those changes and they are lost. A merge that stops early should keep the old version so the next sync fetches and applies the same changes again.

Today `combinServ` applies user info, settings, the snapshot reset, cleared tags and Wi-Fi, and then sets `version = retMain.version`. Only after that does it group server lines by tag id and merge tags, tag order and lines. Every exception is caught and only logged. So if the line merge throws, the method ends with a half-applied merge and an advanced version. The next sync asks only for changes after that version, and the missing changes never arrive. Rolling back the partial merge or letting the exception escape would mean reworking the whole method. Moving the version assignment to the very end is much simpler: after the lines and the time-axis handling, and just before the main-thread messages. The doc comment needs to describe the new order.

One edge case follows from this. On a retry, the steps that already ran are applied a second time, so they must not duplicate anything. That still needs a look.

The test builds a model with line "a" and sends version "2" with two identical entries for line "N". That probably makes the merge throw part way through. The test then checks that the version is still "0". It removes the duplicate entry, merges again, and expects the lines "a|n" and version "2".